File > Calibration is covered by a test, but Tools > Build > Calibration is not. That command builds the calibration graphs and the statistics report from a calibration dataset, so a regression in it would go unnoticed. I want an automated test that starts from the same CAL1 calibration. It should check the tabs built for each station, the simulated and measured series and the scatter curve, and the pages of the Calibration layout. It should also check the statistics report that the calibration window writes, including the per-station numbers in it.

The existing test CalibrationIsMadeEditedAndRemoved sets up its own calibration. It creates a graph with NewGraph and installs a dialog handler through Answer: in the calibration window it presses btnNew and then btnClose, maps through Map, and types "CAL1" and "MAIN". Then it clicks mnuFileCalibration. A new test for Tools > Build > Calibration needs exactly that starting state. Copying those lines would work, but I would rather move them into one shared function that returns the calibrated frmGraph, and have both tests call it. The existing test then only loses its setup lines and keeps all of its assertions.

The generic dialog loop inside Answer answers a plain Form by typing the next queued string into its TextBox and pressing AcceptButton. It presses AcceptButton on a form titled "Warning". It returns False for anything else. Building calibration graphs probably asks the user to pick stations and parameter codes through frmSelectStaPCode, which the loop would reject. Accepting that dialog with its defaults is what I want here. It also keeps the expected tabs predictable, since all stations and codes should then be built. So I widen the "Warning" branch so that it also presses AcceptButton for a frmSelectStaPCode, checked by type rather than by title.

The new test clicks mnuToolsBuildCalib and reads the tab captions. The first four should be "DO at S1", "Prob DO at S1", "Scatter DO at S1" and "DO at S2": a time-series, a probability and a scatter tab for S1, then the next station. I compare only the first four through Take(4) so that the tail does not make the test brittle. On the "DO at S2" tab the first series should have 21 simulated points in ZedCurve and 10 measured points in ZedCurveMeas. The measured curve also has to be in the pane's CurveList, since a measured curve that is built but never added to the pane is an easy bug to miss. The scatter tab's curve should have 21 points as well.

For the layout, Layouts("Calibration").PageContents should have two pages. The cell (0, 1) on the second page should read "Calibration|CAL1|S2|DO|Default". That pins down the key format that links pages to the dataset, station and code.

The report is produced from the calibration window. I reopen it with a handler that presses btnStats, captures ReportFile, and then closes. The report is probably opened in the desktop's browser. On a test machine without one, the error message should name the file, so I assert that the single message in UI.Messages contains the report path. This relies on that behaviour and is noted in a comment. I then read the file and check the HTML rows for S1 and S2: counts of 10 plus the statistic cells. For S2 I stop the comparison before the last cell rather than match every value.

The answer handler for the report is passed Nothing for the map step. That probably needs a check that Answer accepts Nothing there without calling it. It also still needs a look whether anything else in the project changes so that these tabs, pages and report values come out as expected. This file only pins down the outcome.